The archive index and catalog types expose members with short, meaningless names: `crx`, `crr` and an overloaded `crw`. Callers in the archiving code and in the UI grid have to guess what each one does. These members should have descriptive names that say what they are, so the code is easier to read and maintain, with no change in behaviour.

Today, after reading the manifest, the code attaches the owning archive to the loaded `ArchiveSource` through a field called `crx`. The loaded `FileCatalog` gets its owner through `crr`. The catalog also has two unrelated operations, both named `crw`: one writes the summary body to a `StreamWriter` during catalog save, and the other records a verify result for an entry. Sharing a name hides that these are different jobs. The back-reference also has a different name on each of the two types, even though it means the same thing on both. I'll give both back-references the same name, `Archive`, and split `crw` into `WriteTo` for serialization and `SetResult` for recording verify state.

This is a pure rename, so every reference has to follow it. That includes the grid code that reads `archive.crx.IsInitialized` to pick the row to select, and probably other places across the project that a full search should catch. Compile success is the main check. A test that saves a catalog and verifies an archive should give the same file output and recorded results as before.